In UpdateSimulationSupportedFlag, the local flag that records whether the simulation settings have already been read is named as if it meant an FVE/TP serial port was selected. That misleads anyone reading or maintaining the method. It should be named for what it actually tracks, with behaviour unchanged.

In UpdateSimulationSupportedFlag a boolean, blnIsFVETPSerialSelected, starts false. When the loop over visible rung elements hits an ANALOG_OUT_INSTRUCTION_ELEMENT, the method checks the flag. If it is false, the method reads SimulationSettings through CommunicationDataSerializer from WINDLDR.ini and sets the flag to true. The comment beside it already says the file is read at most once per call. So the flag means "settings already loaded", not anything about a serial selection. The Hungarian prefix and the FVETP wording probably make a reader think it encodes a communication choice.

I am renaming it to simulationSettingsRead in the declaration, the check and the assignment, and touching nothing else. Merging it with a null check on structModbusSettings is not an option, because that variable is a struct initialised up front, so a separate flag stays. It is a local, so no other file is affected. Existing tests of the analog-out case should still pass, and a test that the settings are read only once with several analog elements is worth keeping.